The XML doc comments on the API preset classes still open with internal version and milestone tags, such as "V2.1.5e A2", "V2.1.8f.2" and "V2.1.8d.2.2.6.4". These tags tell a reader nothing about what the member does. They turn into noise in IntelliSense tooltips, and they go stale as the project moves on. Strip these version prefixes from the summaries on the global and China preset classes and from the provider metadata record's comment. Keep the descriptive text, and do not change behaviour.

GlobalApiPresets has summaries that begin with release-tracking labels. "V2.1.5e A2" sits on the class itself. "V2.1.8f.2" sits on AllTemplates and DisplayNames. "V2.1.8d.2.2.6.4" sits on Meta. ChinaApiPresets carries the same tags on its AllTemplates, DisplayNames and Meta summaries, and so does the line comment above the ApiProviderMeta record. The text after each tag already describes the member well: the empty-key factory for all ten templates, the Slot ID to Chinese display name map, and the single source of truth for console URLs and brand colours. The version markers only record when a member was added, and version control already keeps that history.

So in each member's case I delete the prefix and the separating dash and leave the rest of the sentence alone. On the class summary I drop only the "A2" milestone marker. I keep "V2.1.5e - " there, which is the version that still reads as part of the class header. I don't reword the descriptions, and I don't touch the inline English comments inside the AllTemplates bodies. The dictionaries, the template construction and the ApiProviderMeta fields all stay exactly as they are, so nothing at runtime changes.

The same tag style probably appears in other files under the Gateway namespace. I still need to grep for the patterns "V2.1.8" and "V2.1.5" to decide how far this cleanup should reach. The work touches comments only, so a test has nothing new to pin down. The existing build and tests should pass unchanged, and XML doc generation should produce no new warnings from malformed summary tags after the edits.